The test classes each carry their own small Start(folder) helper that does nothing but forward to GameRun.Start(folder). PopupJobsTests declares one as internal so that PopupTests can reach it, and PlayJobsTests keeps a private copy of the same thing. This indirection hides where a game run actually begins and couples one test class to another for no reason. I want every test to start the game directly through GameRun.Start, with or without a save folder, so the entry point is the same everywhere. Test behaviour must stay exactly the same.

Right now PopupJobsTests has an internal static Start(string folder = null) that returns GameRun.Start(folder), and PlayJobsTests has a private static copy with the same body. Neither wrapper adds anything: no setup, no cleanup, no default of its own beyond passing a null folder through. PopupTests calls PopupJobsTests.Start() in PowerUpBuyWithTooFewCoins and QuestSkipWithTooFewCoins, so one test class reaches into another only to get a one-line pass-through to GameRun.

The harm is small but real. Someone reading PopupTests sees PopupJobsTests.Start and might assume it does popup-specific preparation, then has to open the other class to find it doesn't. Two copies of the same wrapper can also drift apart, and then the suites would quietly start the game in different ways. Since GameRun.Start is already the shared entry point, the wrappers add a layer with no purpose.

The obvious alternative is to go the other way and consolidate: keep one shared wrapper, for example make PopupJobsTests.Start the canonical one, and have PlayJobsTests call it too. That would keep a hook in place in case start-up ever needs extra steps. But GameRun already plays that role, and any future extra steps belong there, so a second layer of hook is redundant. Removing both wrappers and calling GameRun.Start(...) at every call site is the simplest result and puts all tests on one entry point.

I have to keep the semantics exactly the same at each site. Calls with no argument become GameRun.Start(), which relies on GameRun.Start having a default for its folder parameter. The wrappers' bare calls passed null through, so I should check that GameRun.Start declares that default before I rely on it. The tests that restart on a save depend on the return value. RewardedAdvertGivesTokensWhileTheDaysAllowanceLasts and DailyGiftOnTheFirstStartOfANewDay in PopupJobsTests, and ASecondRunWithTheSameSaveFindsEverythingAndKeepsItsGroup in PlayJobsTests, all keep string folder = GameRun.Start() and later call GameRun.Start(folder) after a "quit". That round trip must survive unchanged.

Other code has to change alongside this. Once PopupJobsTests.Start is gone, both PopupTests calls must switch to GameRun.Start(), or the build breaks. PopupJobsTests.Puzzle stays internal and PopupTests still calls it, so only Start goes away. I should also search the rest of the test project for any other caller of either Start before deleting them. For PlayJobsTests the method was private, so only its own call sites matter. Its other helpers, Play, NoLessons and Beat, stay as they are.

No new test is needed, because this is a pure refactor. The existing suite is the check: every test in PopupJobsTests, PopupTests and PlayJobsTests should compile and pass as before. The two-run tests matter most here, since they prove that the folder GameRun.Start returns still reopens the same save. For example, the restart in the daily-gift test still has to show the gift, and the second-run test still has to find the same A/B group.